Building error and status responses in this interactor means allocating an info object with `new Failure(...)` or `new NotFound(...)` and passing it to `AddInfo`. It should use the same shorter generic form the other interactors are switching to, so every service layer response builds its infos consistently and readably.

Today `GetUserOrganizationMembershipInteractor` produces two responses by constructing an info instance inline. The catch fallthrough builds a `Failure` with "A problem occurred trying to get organization memberships for user", and `GenerateUserNotFoundResponse` builds a `NotFound` with the interpolated user id. Other interactors, such as the department import and version notification ones, are moving to the type-parameter overload of `AddInfo`, which takes the info type as a generic argument and the message as an optional plain argument. I want this file to match so readers don't meet two idioms.

The overload isn't written in this file, so I still need to confirm it exists on the response type that `NewResponse()` returns and keeps the same return type. The chained return only compiles if it does. I also need to check that it builds the same info with the same message. A test should assert that the not-found path still yields a `NotFound` info carrying the user id text, and that the exception path still yields a `Failure` with unchanged wording.